On the stage select screen, focusing a stage often lands on the wrong icon, because some stages in the table are not selectable and so get no icon. The layout also puts the first icon of each even-numbered row at the wrong height. Focus should land on the right stage and the rows should line up.

Focus currently takes StageLoader.Inst.GetStageIndex(_stage) and uses it directly as an index into m_IconTR. That is an index into the stage table, but the icons probably exist only for stages that pass isSelectStage. Whenever a non-selectable stage comes earlier in the table, the indices drift apart: focus lands on a later icon, or the index can run past the array. I will walk the table up to tableIndex and count the selectable entries that come before it, using GetStageID(i) and isSelectStage, and take that count as the icon index. Keeping a separate cached map would also work, but counting matches how the icons are probably built and has nothing to keep in sync. I also return early when m_IconTR is empty, not only when it is null.

In the layout loop, the even branch assigns localPosition before it lowers stagePositionY by 207. So each new even row is placed at the previous row's Y, and only later icons see the new Y. I will move the assignment after the decrement. A test should check that icons on successive even rows sit 207 apart, and that focusing a stage placed after a non-selectable one picks that stage's icon.